Several local variables in the printer connection and device-ID parsing code have names that do not match what they hold. A local called PrinterName actually receives a serial number, and it hides a class field of the same name. StatusIndex marks the end of the make. devIDIndex and DevIDStr hold the serial-number position and text. PenMpnMakeStr holds the combined manufacturer and model. Readers are misled about what ends up in the Ethernet selection list and what the IDP1000 model check compares. The names should say what each value holds. Behaviour must stay exactly the same.

In App_ManualPrinterIPConnect, the manually typed address goes to Printer_EthReadPrinterNameAndCheckForIDP1000 with a local named PrinterName as the ref argument. That function copies the serial number into its ref parameter, not a model name, so the combo box entry reads "<serial> > <ip>". A comment already has to explain this and warn that the local hides the PrinterName field. A name that needs that much explanation is the problem. If I call the local PrinterSerialNum, it says what it holds, it stops hiding the field, and the comment can shrink to the part about the list entry's format.

The device-ID parser has the same kind of drift. After the "MFG:" tag is found, the position of the closing semicolon goes into StatusIndex, although it has nothing to do with status. The "SN:" section uses devIDIndex and DevIDStr for the serial number's offset and remaining text. I rename these to MakeEndIndex, serialNumIndex and SerialNumStr. That matches names already in use nearby, such as modelIndex, descriptionEndIndex and SerialNumEndIndex. The logic stays as it is: the offset of 3 for "SN:", the substring up to the first semicolon, and the assignment into PrinterSerialNumStr.

Inside Printer_EthReadPrinterNameAndCheckForIDP1000, PenMpnMakeStr is really the manufacturer string joined with the model string. It is what gets compared against ZENDANEXIDP1001 through ZENDANEXIDP1004. PenMpnSerialNumStr is just the parsed serial. Renaming them TempNameStr and TempSerialNumStr fits the other Temp locals in that method. I considered also renaming PenMpnProdStr. It is only initialised to an empty string in this method, and its meaning is unclear to me. I'll leave it alone rather than guess at a name, and keep this pass to identifiers whose real content I can read from the code.

The same cleanup belongs in the files that go with this one. The SNMP discovery listener stores its start time in dwTicketCount, which should be dwTickCount, since it holds a GetTickCount value checked against 5000 ms. The discovery handler keeps replies in strSrvlocReplyIP and counts them in SRVLOCReplyCount, even though discovery goes over SNMP on port 161. Those become strPrinterReplyIP and PrinterReplyCount. Its own PrinterName local, passed to the same check function, becomes PrinterSerialNum for the same reason as above. In the margin-loading code, int_FileAddress is a string holding a file name, so string_FileName is accurate.

Since nothing here is meant to change behaviour, the risk is in the renames themselves. I need to check that each new local name does not collide with or hide an existing field, especially PrinterSerialNum, SerialNumStr and TempNameStr. I also need to confirm that every use inside each method is updated, so that no stale reference still points at a same-named field. The compiler catches missing identifiers, but it will not catch a local that silently resolves to a field. So I'll read each renamed method through once more. Comments that mention the old names, such as the one about a missing tag leaving the make string empty, need updating to match.

A test should confirm the observable results are unchanged. With a device-ID string containing MFG, MDL and SN tags, the parser still fills PrinterMfgStr and PrinterSerialNumStr as before. The check function still returns true only for the four ZENDANEXIDP100x names and hands back the serial through its ref parameter. A device ID without "SN:" still returns true with an empty serial. For a manual connect, the combo box gets exactly one entry of the form serial, " > ", address, and it is selected at index 0.